The startup code that handles the command-line arguments and lists installed products is cluttered. It creates a `Product` object that is never used, copies the installed-product list into an array just to loop over it, and uses the unclear variable name `t`. I want it tidied without changing behaviour.

In the argument-handling branch, a `Product p` is created next to the `ServiceInstaller`. As far as I can tell, nothing in that branch uses it. I'll confirm no later line in that scope refers to `p` before deleting it. The other branch creates its own `Product` anyway. There, the result of `FindInstalledProducts()` is converted with `ToArray()` into `installedProducts` only to be walked once by `foreach`. Iterating the returned collection directly does the same job and skips the copy. That holds whether it is a list or a lazy sequence, since it is enumerated exactly once.

Renaming `t` to `licenseFile` makes the line that builds `strDesc` easier to read. The text itself stays the same: each product name, the `getDifferenceInDays(0)` value in brackets, `Properties.Resources.ExpiryNumber`, then a newline. If no products are found, `strDesc` stays empty, as it does now. A check should pin down that the message box text for several products, and for none, is identical before and after.